The shopkeeper and the drug dealer have no special inventory pools of their own for rewards. The shopkeeper should pull one item from the tier-1 item pool, and the drug dealer one from the drugs pool. This gives each vendor a fitting themed reward.

This class builds named random lists through randomSelection.CreateRandomList, each with a type of "Items" and an element kind of "Item". It then fills each list with weighted entries via CreateRandomElement. The quest rewards section currently starts with DefaultChallenge, which mixes FirstAidKit at weight 3, Lockpick at 2, and so on. Nothing is defined for a shopkeeper or drug dealer specific pool, so any code asking for those names probably finds no list.

I am adding ShopkeeperSpecialInv and DrugDealerSpecialInv at the top of the quest rewards block, following the existing pattern. Each gets a single entry at weight 1. The entries are ItemTier1 and Drugs, which appear to be names of other random lists rather than concrete items, so a draw presumably recurses into those pools. I still need to confirm that ItemTier1 and Drugs are defined and that nested list references resolve. Whatever code requests these new list names also has to use the exact same strings. A test should check that each new list resolves to an item from its referenced pool.